Players have no way to see the credits. The credits pop-up exists and lays out its sections correctly, but nothing in the game opens it. It is only reachable by creating it by hand. The in-game menu already opens statistics and should also offer a credits button that opens the credits, so that the people who made the game are actually visible to players.

Today MenuPopUp wires only statisticsButton to statisticsPopUp.ShowPopUp and hides that pop-up in Init. The credits test gets around the missing entry point by creating a bare "CreditsPopUp" GameObject, adding the component and calling ShowPopUp directly. So it proves the layout works, not that a player can reach it. I'll follow the statistics pattern rather than make credits a top-level PopUpType of its own. That means a creditsButton and a creditsPopUp field on MenuPopUp, with the button's OnClick bound to creditsPopUp.ShowPopUp and the pop-up deactivated in Init so it doesn't show until tapped. The menu prefab probably also needs the button and the child pop-up added under PopUpManager/MENU. That part still needs a look.

The test should go through the real path. It taps "GameManager/uiManager/menuButton", then "PopUpManager/MENU/creditsButton", waits, and reads the pop-up back from PopUpManager.Instance.GetPopUp(MENU) cast to MenuPopUp. Because the pop-up now lives under the menu, the screen-line filter becomes "PopUpManager/MENU/creditsPopUp/autoLayout/". The existing assertions stay: section stacking, ContentLength equal to the summed height, shown texts excluding "(Clone)" entries, and zero engine exceptions. Together they show that the layout still holds when the pop-up is opened from the menu.